The tournament round tests don't exercise what a player really sees. Today they open the round directly through a navigation event and replace the start, tree, win and leaderboard screens with stub nodes that only record their names. Because of that, they pass even when the real screens are broken or never appear. I want these tests to play the tournament the way a user does, starting from the menu's Play button, and to check the actual modals that appear after each result: the tree bracket, the win panel, the leaderboard-lose screen, and the quit modal with the menu coming back.

Right now `ToRound` builds a `Play` for "tournament" and waits. It then publishes `StickyChannel.RegisterNode` for seven screen names ("TournamentStartScreen", "TournamentTreeScreen", "TournamentWinScreen", the transition screens and the two leaderboard screens). Each of those is a `Seen` node that overrides `Attach` to append the screen's type name to the `after` list. Finally it opens `TournamentNoTreeMetaScreen` by publishing `NavigationChannel.Open`. The assertions compare `after` against expected name sequences. So the real after-round screens never render, and nothing checks what they show. The tree-quit test also opens the quit screen by hand and listens for `NavigationChannel.AutoOpen` to find "SplashScreenLoaderScreen". It never clicks the tree's own quit button.

I'll drop the stubs and drive the flow through the UI. A `ToTree(seed)` helper builds the play, hooks the `ProviderRequestAsync<BaseTournamentManager>` listener to capture `manager`, waits 3, clicks `Menu + "/Panel/play"`, and waits 2. `Menu` comes from `TournamentStartTests.Menu`, so the path lives in one place. That needs checking: the constant must be accessible from here. `ToRound` then becomes `ToTree(seed).Wait(10)`, on the assumption that the tree screen moves on to the round by itself in that time. If the real timing differs, that number is the first thing to adjust. Opening screens through navigation events would be quicker. But it is exactly what lets broken wiring between the menu, start, tree and round slip past, so I'm not keeping it.

The assertions become tree checks. After a win, clicking the results `ContinueButton` and waiting 1 should show `ModalLayer/TournamentTree/Bracket`. After another 12 seconds, `ModalLayer/TournamentWin/Panel/Title` should appear. The round-number and level checks on `manager` stay as they are. A loss should show `ModalLayer/LeaderboardLose`. A draw should show the bracket again, then after 12 seconds the start modal text "Round 1 against" plus the opponent. In the win test I'll also assert the score reads "10" after the second ace click and before pressing `NewGameButton`. Before, those clicks were chained, so a missed click went unnoticed.

The quit modal check switches from `ContinueButton` to `Quit + "/TournamentText"`. That confirms it is the tournament variant of the modal and not just any quit screen. The tree-quit test starts from `ToTree(1)` and clicks `ModalLayer/TournamentTree/QuitButton`. It asserts the tournament text, clicks `QuitButton`, and checks that `IsTournamentStarted()` is false. After 3 more seconds it checks that neither `QuitScreenModal` nor `TournamentTree` is in the tree and that `Menu + "/Panel/play"` is back. That replaces the `AutoOpen` listener with what the player actually sees.

One timing risk: the tree screen has to still be up at the moment the quit button is clicked, 2 seconds after Play. If the tree advances sooner, this test will be flaky. The fixed waits in general (1, 3, 10, 12) are guesses about the animation lengths and need confirming against the real screens.

Once this is done, `System.Collections.Generic` and `Jalbelio.Navigation` are unused and can go, along with `after` and `Seen`. No other file should need changes. The tests should pin down the real visible sequence after a win, a loss and a draw. They should also cover the tournament quit modal, both mid-round and from the tree, and returning from the tree to the menu with the tournament ended.